Several API resources accept a record and hand it back, but its free-text payload is lost along the way. The affected fields are the cached analytics data, course chat and instructor chat messages, notification messages, student group names, and study material content and page content. Clients can create these records and look them up by id, yet the text they send never comes back on reads, and an update to study material content does not show up in later reads. The text should be stored on create and update and returned by every read endpoint, so these resources are actually usable.

The resource tests today only prove that records exist and can be found. The AnalyticsCache test creates two entries for a student and checks that the student lookup returns the newer id. The CourseChat test counts history entries. The InstructorChatMessage test counts the conversation. The Notification test counts and toggles read state. The StudentGroup test matches by id. The StudyMaterialContent and StudyMaterialPage tests compare ids. None of them sends a data, message, name or content value, so nothing checks whether the text those resources exist to carry survives a round trip.

That gap is where the problem hides. The endpoints probably map requests onto entities, or entities onto response shapes, without copying these string properties. The columns may be missing, the DTOs may leave the fields out, or the update path may skip them. I still need to look at each controller, DTO and entity to find which layer drops the value, and it may differ from one resource to the next. The StudyMaterialContent update is the clearest case, since edited content has to appear in later reads.

I want to fix the mapping and storage for each affected field rather than add a separate endpoint for fetching text. The existing create, update and query routes are the ones clients already call: the student lookup, course/student history, the conversation, a notification by id, public groups, bymaterial and bycontent. So the text has to come back through those same responses. If I only patched the single-record GET, the list endpoints would still return blanks, and the tests should show that they don't.

There are edge cases. For AnalyticsCache, an older entry is marked inactive when a newer one is created for the same student, and the data returned must be the newer entry's, not a stale value. In CourseChat, one message in the history carries text and the other has none, so a missing message must not break serialization or filtering. In Notification, the single notification has a message while the bulk-created ones do not, and marking it read must not clear its message. In StudentGroup, the update sends no name, and whether that should wipe the name is worth deciding on purpose, though the tests only pin down the public listing before the update. StudyMaterialContent must keep the value from the update, not the one from creation.

Beyond the endpoints, entity or DTO properties and the mapping code will probably need changes, and possibly a migration if a column is missing. The test fixture builds a context with factory.NewContext, so schema changes have to reach the test database as well. The other resource tests in this class should keep passing unchanged.

The tests should send distinctive strings and read them back through the query routes clients actually use. AnalyticsCache should return the newer id together with "{\"score\":9}" as one tuple. The course chat history should contain "When is the quiz?". The conversation's first item should carry "Can I resit?". The notification fetched by id after being marked read should still say "Quiz tomorrow". The public group list should show the group's id with "Evening cohort". Study material content should read "Chapter 1 v2" after the update, and the page lookup should return "Page one". The existing id-only comparison for content becomes redundant once the content check follows the update, so I'm replacing it.